The order book screen still lacks localized text for several user-facing messages. These are the currency-pair selection prompt, an invalid-value notice, a warning that no quantity is chosen, a notice that no other order book with the same instrument can trade, and confirmation that density-change monitoring has started. Without entries, these messages cannot be shown or translated consistently.

The localization enum in JalbeDex.ApplicationCore.Localization.Enums holds every UI string key, each with a DefaultEnglishText attribute as its English fallback. The last keys now are the voice system names, VoiceWindowsSystemName and VoiceWebSpeechSystemName. Nothing covers the order book messages. The order book code dispatches hotkey actions through paths like PlaceLimitOrderViaKeySafe and BeginMarketOrderOnDensityChangeViaKeySafe. Those paths probably need to report feedback: a missing quantity, an invalid value, inactive shared adapters, and the start of density monitoring. The screen also needs a prompt to select a currency pair.

I'll append the new keys at the end of the enum under an "Order book texts" comment. Appending rather than inserting keeps the underlying numeric values of the existing members unchanged, which matters if anything persists or indexes these values. The English wording goes in the attributes. Other language resources probably need matching entries, and the order book call sites need wiring to these keys. A test should check that every new member carries a DefaultEnglishText and that the existing members keep their numeric values.